The test comments still point to tracker references that a reader cannot follow. The summary of CheckoutTests cites "issue 12". A comment on the coupon-and-change check cites "S11", and the card-expiry comment cites "S14". The cart tests cite "issue 11" the same way. These labels say nothing to someone who only has the code. I want the comments to explain the behaviour directly, so the tests read on their own. In particular, the change for a cash payment is checked against the total after the coupon discount. No test logic should change.

In CheckoutTests the class summary describes the scenario as "A checkout (issue 12) as Ana…". The coupon test has a comment that ends "(S11: it was checked against 99,50)". The card test guards on DateTime.Today.Month > 1 with the comment "S14: a month already past this year". All three lean on identifiers from somewhere else. "S11" is the worst case, because the comment only makes sense if you already know about a past bug. The cart page test summary has the same kind of "(issue 11)" reference, so it gets the same treatment.

I remove the references and keep the scenario facts: Ana, the Recife fee of R$ 7,90, and 4 rice bags totalling R$ 91,60. The S11 comment I restate as a rule. The sum is 91,60 + 7,90 - 9,16 = 90,34, so R$ 95,00 is enough, because the change is checked against the total less the coupon and not against 99,50. That keeps the point of the assertion without depending on the tracker. For the expiry guard, "a month already past this year" already says why the month check exists: in January, last month falls in the previous year and doesn't test the same case. So I keep that wording and drop the tag.

The edits only touch comments, so the assertions, the typed inputs and the month guard stay exactly as they are. The tests should pass as before. Other test files may carry similar tags, and a search for "issue" and "S" numbers in comments would still be worth doing.